The demo program's shot-states walkthrough builds its own suppressor fixture with three states, ShotsPerState 2 and ShotsToMax 4. It also hooks the AI-hearing event itself. The test class does the same work in a private helper and its own listeners. The two copies can drift apart, so the demo and the tests should build and observe suppressors in one shared way.

Today the demo loop for each path creates the gun, then subscribes a local lambda to GM.CurrentSceneSettings.PerceiveableSoundHeard to capture `heard`. It then calls Game.BuildSuppressor<T> with an inline setup that assigns ShotStates via Game.States(s, 3), ShotsPerState 2, ShotsToMax 4 and the path flags, keeping `states` in a captured variable. SuppressorTests has a private ShotStates(type, setUp) helper that sets the same three fields, and two tests add their own `heard` listeners. I want one fixture builder and one hearing capture on Game. NewScene seems the right place to subscribe, since it creates the scene settings. Then every scene records the last loudness in a static field, and no caller has to remember to hook it.

I'll move the helper into Game as a public builder taking a Type and an optional setUp, which runs after the defaults so callers can still flip UseGunSideOverride or UseOnShotScaling. The demo then reads the states list back from suppressor.ShotStates rather than a captured variable, and prints the shared heard value. One caveat is that the helper only distinguishes BaffleSuppressor and otherwise builds a SuppressorShotStates. So the demo's generic T should only ever be one of those two, which probably needs a check. The existing J2–J9 tests should pass unchanged against the shared builder, and the heard assertions (40 × 0.4) should still hold through Game.Heard.